The two methods that pick a random opening action and a random closing action store the drawn position in variables named `totalAccInicializadoras` and `totalAccFinalizadoras`. Those names read as counts, but the values are indices. This misleads anyone reading or changing the selection logic. The variables should have names that say what they hold, and behaviour should not change.

Each method draws a float with `Random.Range(0f, Count)` on `StaticResources.accionesInicializadoras` or `accionesFinalizadoras`, truncates it to an int, and then walks the dictionary with a counter. It returns the entry whose position matches that int. The variable holding the draw is called "total…", which suggests the collection size. The comparison `cont++ == totalAccInicializadoras` then reads like "stop at the total" and not "stop at the chosen index". I am renaming them to `indiceInicializadora` and `indiceFinalizadora`. That matches the comments above them, which already talk about "the index". It also matches the other renames in this pass, such as `df` to `indice` and `mdtn` to `sum`.

This is a pure rename: the draw, the truncation and the loop all stay the same. The existing comments note that the float overload can return its maximum, so the index can equal `Count`. In that case no entry matches inside the loop, and I am not touching that path here. Each name is local to its method, so nothing else has to change. The check is that the project compiles and that opening and closing actions are still picked the same way as before.